The language checks in the generator-state form don't agree with the rest of the project. It compares the current language against simplified and traditional Chinese enum members whose names differ from those other forms use; traditional Chinese alone is spelled tw, Taiwan, Taiwanese, TChinese, TWchinese and more. The form's input/output captions and picture tooltips should follow the current language setting. Simplified, traditional and English users should each see their own text, and the project should build against one consistent set of language names.

Right now GetInputString and GetOutputString pick their caption from Input_C/Input_TW/Input_E or Output_C/Output_TW/Output_E, indexed by the ModValue of the matching BigConfig entry. The choice depends on whether Common.Language equals _Language.Chinese, _Language.tw, or something else. SetTip makes the same three-way choice for the tooltip on a PictureBox. The trouble is the member names. This form says tw, while other forms say TraditionalChinese, Taiwan, TChinese, TW and so on for what is clearly the same language. So the enum and its users have drifted apart, and these comparisons probably no longer resolve to real members.

I'll point every comparison at the two members the project now settles on, 简体中文 and 繁体中文, rather than adding alias members to the enum for each old spelling. Aliases would keep the drift alive and make it easy to compare against the wrong one. The branch order stays the same: simplified first, then traditional, and any other value still falls through to English. The traditional branch has to test 繁体中文 and not accidentally repeat 简体中文, or Taiwan users would silently get English.

The same edit is needed in the other partial of Frm_GensState, whose Linguister still names Chinese and TraditionalChinese, and in the other forms' Linguister routines. The doc comment on SetTip still says "Chinese and tw" and is worth a look. A test should set Common.Language to each value and check three things: GetInputString and GetOutputString return entries from the matching table, SetTip assigns the matching string, and an unlisted value yields the English text.